On the seizer production screen, the sixth and eighth buttons open the wrong description. The sixth slot shows the guard skillbook count but its button describes runes. The eighth slot shows runes but describes guard skillbooks. Each button should describe the resource its slot counts.

The window builds m_orderList, and the button handlers probably use it to pick which description to show in the popup. After WEAPON_SKILLBOOK, the list currently goes Rune, WING_SKILLBOOK, GUARD_SKILLBOOK. The count labels and gauges in slots six to eight probably follow a different order: guard books, wing books, runes. So the sixth and eighth descriptions are swapped, while the seventh (wing) happens to match. I could change the order in which the slots are filled instead. But the slot positions are what the player sees and what the prefab lays out, so the cheaper and less risky fix is to make the description order match them. I will swap GUARD_SKILLBOOK and Rune in the list and leave WING_SKILLBOOK in the middle. I still need to check that nothing else indexes m_orderList expecting the old order.

A test should give the player three runes and no guard books. It should then check that slot six reads "0 / 100" and that its button shows the SEIZER_PRODUCTION_DEFENCE text. After closing the popup by clicking the sixth button again, it should check that slot eight reads "3 / 100" and that its button shows the SEIZER_PRODUCTION_RUNE text.